While the TBS Event Tracker decoder waits for the device to become ready, either after it starts or after a channel change, it throws away every record on the incoming line, including passings. A lap crossed during a channel change is lost. Passings carry no State and should be kept during that window. Also, the names reported for the five-point-something GHz channels between 5180 and 5240 and between 5745 and 5825 read "Col…" and should read "Co…".

Right now the gate in the line-processing loop calls DetermineIfSettingChangeAvailable(tBSIncoming). Whenever that returns false it breaks out before the record type is worked out, so status, time and passing records are all dropped alike. The point of the gate is to wait until the device's status State says it is ready again. Passing records have no State, so dropping them gains nothing and loses real laps. I considered sorting out the record type first and exempting only passings. Checking for a non-empty State is narrower and matches what the gate is for. The rule becomes: only a record with a State stops the rest of the line while settings are unavailable, and anything without one goes through. I'll use IsNullOrWhiteSpace so a blank State counts as absent. I'll also update the comment.

Separately, the frequency-to-name mappings return "Col1"…"Col9", and I'll change them to "Co1"…"Co9". Any callers that compare against those strings probably need a look. A test should change Frq1, wait for the RXCh1 request to reach the device, then send a passing and check that it arrives with its microseconds intact.